When a transform targets a field with no explicit repeat (all repeats), the field-repeat count is worked out once from the target path rather than for each matching segment occurrence. Segments whose fields carry a different number of repeats are then handled incorrectly. Each segment occurrence should use its own field-repeat count.

The transform loop walks the segment repeats from segmentRepeatStart to segmentRepeatEnd. For each one it walks the field repeats, and when transform.TargetPath.Repeat is -1 the upper bound comes from message1.Segments.GetFieldRepeatCount(transform.TargetPath). That call gets the original target path, which does not carry the current segmentRepeatPosition. So the count is probably taken from one fixed segment occurrence, not the one being processed. If a later segment instance has more field repeats, the extra ones are skipped. If it has fewer, the loop goes past what actually exists.

The fix is to build a new HL7Path for the count query. It copies the target path's segment, field, repeat, component and subcomponent, but takes segmentRepeatPosition as the segment repeat. I build a fresh path and leave transform.TargetPath unmutated, because the same target path drives the outer loop and later transforms. A test should build a message with two instances of the same segment whose target field has different repeat counts, apply an all-repeats transform, and check that every repeat in both segments is transformed.